When a game with a fortress is saved and reloaded, the fortress's scry cooldown is lost. The cooldown should survive a save and load, and it should show in the save printout like the other fields. Without that, reloading lets a player scry again before the cooldown has run out.

Right now Fortress.save writes ballistaCD as a byte, then a bool saying whether scryTarget is set, then the point if it is. The comment says outright that scryCD is not saved. load and print read the same fields in the same order. So after a load, scryCD keeps whatever value a fresh Fortress starts with, and that is probably zero, which clears the cooldown. The fix is to write scryCD as a byte right after ballistaCD. load and print must read it at that same spot, because the comment warns that all three methods have to keep one field order. A byte matches how ballistaCD is stored, so scryCD must also stay in 0..255, and I update the comment to say that for both. Older saves will no longer line up; this is probably fine for the tests, but it still needs a look.

For the test, the SaveTests description of each entity should include the fortress's scryCD. Then a save and reload that changes it will show up as a mismatch. In the scenario, after the greatWatchTower upgrade, the fortress should cast Spells.scry on the enemy fortress's tile. That gives scryCD a value other than its starting one and sets scryTarget, so the round trip covers both fields together.